Copying this settings object loses data: the copy ends up with no cameras and without the machine identification. Separately, setting either boolean CIT connector property (Reis or Pecunia) to false still switches the connector to that one. Copies should be complete, and setting false should not select that connector.

In doCopy, the fields are copied one by one onto _copy. The list ends with AlarmFPS. Then Cams is cleared and never refilled, so every copy has an empty camera list. MachineIdentification is never carried over either. Anything that edits a copy and writes it back would lose the cameras and the identification. The fix is to copy MachineIdentification with the other scalars and to refill Cams from the source right after the clear. I keep the clear so a reused target does not get duplicate entries. AddRange copies references only, so the camera objects are shared between original and copy. I should check whether callers need deep copies of the cameras.

The two boolean connector properties have setters that ignore the value. They assign CITConnector to CONNECTOR_REIS or CONNECTOR_PECUNIA whenever they are set at all. Binding code or deserialization that sets one to false would still select that connector. This could overwrite the real selection depending on property order. Setting false should do nothing, because there is no obvious "other" connector to fall back to. A test should check that a copy keeps its cameras and machine identification. It should also check that setting the Pecunia flag to false leaves an existing Reis selection in place.